The SC30 plugin view models hard-code magic numbers in many places. These include the firmware and software version strings ("1.0"), the decimal precision defaults, the two-channel loop bounds, the 20 ms pauses between device queries, and raw mode and profile-operation codes. These values are easy to get out of sync and hard to read. They should each be defined once, by name, so that any change applies everywhere consistently.

Right now the main view model sets FirmwareVersion and SoftwareVersion to the literal "1.0". It sets Decimal_Place to 1 and Freq_Decimal_Place to 2. In create_VMs it builds channel view models with a loop from 1 to 2. Other view models repeat the same literals: `ch <= 2` loops, `wait(20)` after device reads, getActiveStatesAndSettings called with 0 through 3, and ProfileOpN = 1 for saving. If any of these values changes, every copy has to be found by hand. That is the real need. I will route them all through shared system constants: TOTAL_CHANNELS, WAIT_TIME, DECIMAL_PLACE, FREQ_DECIMAL_PLACE, and the version strings. Mode numbers and profile operations become casts from the existing _ShutterControlMode and _ProfileOperation enums, not new numeric constants.

Behaviour must not change, so each constant has to keep today's value. I need to check that the enum members Manual, External, Internal and Triggered map to 0–3 in that order, and that Save equals 1. Several loops index Channel_VMs or Shutter_Settings_List with ch - 1, and create_VMs builds channel VMs from the same count, so TOTAL_CHANNELS has to match how many entries those lists actually hold. The explicit getShutters(0) and getShutters(1) calls stay as they are. A test should check that a new device VM reports the same versions and precision as before and creates exactly two channel VMs.